The bulk sale screen (BlockSale2_present) has no shared set of named entry kinds. Its entries are present types that the gift box hands over, and today they are matched as bare numbers. Those type values need readable names that the bulk sale code and other callers can use. The names must match the present type values exactly, including the ticket kinds that BlockSale_present shows with a special thumbnail.

Code that deals with bulk-sale entries compares the present type (PresentsList.PresentsType) against plain integers, so a check like "is this a ticket" reads as magic numbers. The ticket kinds are the ten values that BlockSale_present also draws with the special thumbnail: 6, and 8 through 16. Value 7 is not one of them. I'll add a small class of int constants inside LocalSaveData, next to the other nested type enums. Plain ints fit because the values have to compare directly against the present type values. An enum would need a cast at each comparison.

The main edge case is the gap at 7, so PO2 must be 8 and not 7. Each constant also has to agree with PresentsType, which I still need to check against the enum. Call sites that test these numbers should move to the names. A test should pin the constant values and confirm that exactly those ten ticket kinds get the ticket thumbnail.